The main form's code is hard to follow because key members have meaningless names. These are E() for the IDS refresh, D.A and bru for loading and saving the facility settings file, and QF.OF with fields va, vb and method A for the kill notice. Maintainers need names that say what each one does, with behaviour left exactly as it is, so that future fixes and tests are easier to write and review.

Right now the form calls E() after going online and after the voice worker starts. E() reads the settings file and, if a facility matches vATISCore.vShared.FacilityIcao and has IDS set, it sends a request and invokes PF.A to upload txtAtisText. The profile code loads settings with D.A(dataFilePath) and writes them back with d.bru(dataFilePath) when profileName is not null. HandleKill builds a QF.OF closure with vb holding the event args and va holding the form, disconnects, and then invokes closure.A, which shows the kill reason. None of these names describes its job. That is the whole problem; nothing here is a bug in behaviour.

I'm going with a pure rename and no restructuring. E becomes UpdateIds, PF becomes IdsUpload with Url, Owner and Upload, OF becomes KillNotice with Owner, Args and Show, and D.A/bru become Load/Save. I could replace the closure classes with lambdas, but that would change more than the naming and could alter how the invocation is captured, so I keep them. Every call site has to follow: both E() calls here, the ones in the other form file, including the comment that mentions E(), and the doc comment that refers to state.vc. The tests that call bru and D.A also need updating. The existing tests should keep passing unchanged apart from the names. The round-trip test should still show that Save writes the Profile Name and that Load reads back the same profile fields.